When a chained operation list gives higher precedence to later steps, the text built for the expression misplaces or drops parentheses, so the shown formula can be unbalanced or read wrongly. The text should bracket each tighter sub-expression correctly and close every group it opens, however deep.

In `BuildExpressionString`, the branch for later operations appends the sign, then the operand, and only then " (" if the next operation binds tighter. So the bracket lands after the number it should enclose: for multiply(2,3), add 4, multiply 5 it gives something like "2 x 3 + 4 ( x 5)" where "2 x 3 + (4 x 5)" is wanted. Closing is just as weak. A ")" is written only when the current sign outranks the one before it, and at most one per step. With add, multiply, then power, two groups open but only one closes. The first branch probably puts its "(" before operand2, which is why the simple "2 + (3 x 4)" case already works.

I'll move the "(" so it comes before the operand. I'll also keep a stack holding the precedence of the operator outside each open group. After the operand of each later operation, I pop and close groups while at the end of the list, or while the next sign binds no tighter than the top of the stack. That treats equal precedence as closing. A plain counter closed only at the end would miss groups that must close partway through. Tests should pin the two-group nesting and the reopened group, and check that the existing cases still pass.